The test for the application server's log-in only proves that a password is checked against the server's database and that the user appears in the user list. The next step of logging in is not covered: deciding whether the user is an administrator and offering the organisations to work in. On the server, the administrator check is not implemented yet. Without it a client cannot get past log-in. The test should show that a non-administrator is offered exactly the organisations in which they hold a role, and no others.

Today the log-in test inserts a user into IUSER with a hashed password. Against a running server, it checks CheckLogin, the returned id and GetAllUsers. It stops there. On the server side, User.CheckUserAdministrator throws NotImplementedException, so any client that asks it after log-in fails. I am giving User an implementation that counts rows in RELATIONS_ROLEUSER for the user with the administrator's role code. The Org object's GetOrgListForLoginNewModule collects the distinct IDORG values from REL_USER_ROLE_ORG and filters the full short list down to them. The test should cover both.

I extend the existing test rather than write a new one, because the user, the hash and the WithServer setup are already there, and this is the same log-in flow. I rename the test to say that it offers the user's organisations. In the setup I add two organisations, one the user holds a role in (role 5) and one beside it, with the second code one above the first. The second one matters: with only one organisation present, a server that ignored the filter would still pass. I delete earlier rows for the user in REL_USER_ROLE_ORG and for both ORG codes before inserting, so reruns on the same database start clean. The user has no RELATIONS_ROLEUSER row here, so CheckUserAdministrator must be false. Probably no stray administrator row exists for this test id, but that still needs a look.

The test should pin down three things. The user is not an administrator. OrgShortList has exactly one row. That row's SHORTNAME is "Test Org". Checking SHORTNAME assumes the short-list query fills it from NAME when no short name is set, and I need to confirm that in the data layer before relying on it.